The results table of an open TRANCOL report doesn't expose the report's header information. Views bound to the table have no way to show which model and case a report belongs to or when it was produced. Users also cannot correct the case description from the viewer. We want the table to carry the model name, case number, case description and time stamp so the UI can display them. The description should be editable in place, and an edit should update the open document and mark it as having unsaved changes, so that saving preserves it.

The DataTable in the XLPTCViewer namespace already publishes its rows through a read-only dependency property whose setter is private. It has nothing for the report header, even though the owning TrancolDocument carries ModelName, CaseDescription and OriginalReportTimeString, and keeps a case number in a private field. Views bind to the DataTable, not to the document, so those header values need to live on the table as bindable properties.

Model name, case number and time stamp are facts of the file, so I'll register them read-only through DependencyPropertyKey, following the Rows pattern. Their setters will be internal rather than private, so the document can fill them when it builds the table. The case name is different: the user edits it in place. So it becomes an ordinary read-write dependency property with a change callback. The callback reaches the document through the table's Owner. It writes the new value into CaseDescription and sets IsDirty, but only when the value actually differs. That check matters: when the document itself pushes its description into the table, the callback fires too. Without the comparison, loading a report would immediately mark it dirty. CaseDescription already has an internal setter, so the table can write it directly. I'm making CaseName a separate property from the document's description rather than binding the view straight to the document, because everything else the view needs is on the table.

Owner must be set before CaseName is assigned, or the callback will throw. The document code that builds Results still needs a look, to populate these four properties after the owner is attached.

A test should check three things. Setting CaseName to a new value updates CaseDescription and sets IsDirty. Setting it to the value the document already holds leaves IsDirty false. The read-only properties cannot be set from outside the assembly.